Several source files in the sheet canvas views carry long using-directive blocks. Many of these directives import namespaces the file no longer references, such as pivot documents, draw data, appearance fragments and masks, serializer resolvers, and geometry and native helpers. The clutter makes real dependencies hard to see and adds noise to every review. The files should import only the namespaces they actually use, with no change to behaviour.

This file, in the LanveRel.InformationSharing.CanvasViews.Sheet namespace, imports a number of namespaces that nothing in it seems to use. These include LanveRel.InformationSharing.Documents.Pivot, IntelliAppServices.Data.Draw, GridServices.Appearance.Fragments and .Masks, and GridServices.Serializer. Also on that list are Visualization.Canvas.Serialization.Resolver, Prism.Runtime.AES.IntelliTheme.Elements, Base.System, Common.Geometry, Common.Native and Common.Serializer.Resolver. They probably built up as code moved elsewhere. The sibling sheet and chart view files have the same problem, so I'm cleaning them all in one pass and deleting only directives. I'm not reorganising or sorting the blocks, so history stays readable.

The main risk is removing a directive that supplies an extension method, or a type that is only resolved implicitly. That wouldn't show up in a text search of the file. A partial class also shares no usings across its files, so each file must compile on its own. The other risk is the reverse: a type name that is ambiguous today, such as one defined in both Geometry and System.Drawing, could start binding differently once one namespace is gone. I'm keeping aliases like Point and Size as they are. The check here is a full build with no new errors or ambiguity warnings. No runtime behaviour should change, so the existing tests should pass unchanged, and nothing new needs to be pinned down.